C# code using the scanner binding can only receive scan results by writing a Java listener class and passing it to AddDataListener. Users want the usual .NET way: attach a lambda to ScanManager's Data event and detach it when done. The listener must stay registered only while handlers are attached.

Right now ScanManager offers only AddDataListener and RemoveDataListener. A caller has to subclass Java.Lang.Object and implement IDataListener just to get a DecodeResult, which is clumsy next to ordinary .NET events. The IDataListenerImplementor type already carries a Handler delegate and has an __IsEmpty check, so it can back an event. I'll keep one implementor in a nullable field. The first add creates it with this as the sender and registers it through AddDataListener. Each later add only chains onto Handler. On remove, if no implementor exists I return early. Otherwise I detach the handler, and once __IsEmpty reports nothing left I call RemoveDataListener and clear the field, so a later add registers a fresh listener.

I'm choosing this over registering a new listener for every handler. That would put several Java-side listeners on the scanner and keep add and remove harder to pair. The StateChange event on ScanManagerServiceConnection follows the same pattern, though it uses SetListener(null) because that API holds a single listener.

A test should attach a Data handler next to an explicit IDataListener. It should check that the handler sees the decoded string on success and null on timeout, in order, and that the explicit listener still gets its own results.